When a cartoon scene has no captions, it never moves on to the next scene once its time is up. It should go on to the map scene like any other cartoon, and it should log no errors. Right now an empty cartoon can leave the player stuck.

In CCartoonScene, the step that advances a caption increments current_string. It then loops from zero up to current_string and pushes each earlier entry of scenes back by three units along forward. The loop trusts that scenes has at least current_string entries. With an empty strings list there are probably no scene objects, so the first tick indexes past the end of scenes. That probably throws and stops the transition from happening. I am bounding the loop by scenes.Count as well as by current_string. That keeps the push-back behaviour for normal cartoons, where the two counts line up, and it makes the empty case a no-op. Guarding only the zero-caption case would miss any mismatch where there are fewer scenes than captions.

The test should pin down the user-visible outcome. I go from the menu into play and spawn a CCartoonScene with an empty strings list and single_string_time of 1. After waiting past that time, the scene must be MapScene and play.Errors must be empty. Whether MapScene is the actual destination here still needs a look.